The scene-building code in Scenes is harder to read than it needs to be. The main-menu camera looks up its LoadingScript a second time just after adding it. The barrier placement around the target packs both coordinates into nested conditional expressions, so it is hard to check which side each barrier ends up on. The Director object is held in a variable that is used only once. This is a readability cleanup, and every scene must build exactly as it does today.

In the main camera setup, the code calls AddComponent<LoadingScript>() to set state, then calls GetComponent<LoadingScript>() on the same camera just to set fadeOutTexture. That second lookup finds the same component, so keeping the reference from the first call in a local gives the same result and is easier to follow. The barrier loop is the part most worth fixing. For side 0 to 3 the nested ternaries give x values of 0, 0, 4.5 and -4.5, and z values of 4.5, -4.5, 0 and 0. I'll put these in two small arrays indexed by side. That keeps the loop and the existing Make call, and the four positions can be read straight off. Switching to sin/cos of a rotation angle is the other option, but it adds floating-point noise and hides the intent. The arrays must reproduce the ternary output exactly, index by index. A short comment saying the barriers close a 9-wide square around the target will help the next reader.

The Director variable is used only to add DirectorScript and assign radar, so chaining those calls does the same thing with no extra local. None of this changes behaviour, and nothing outside this file needs to change. A test, if any, should build the scene and check that the four barrier children sit at the same local positions as before, and that the camera's LoadingScript has state Main and a non-null fadeOutTexture.